Our start-up and shutdown behaviour has almost no test coverage. The only check is the first-run panel layout, so nothing catches a regression in the parts players rely on most. Those parts are: progress surviving a quit and relaunch, offline earnings after time away, the reset confirmation, the back key's close-then-quit order, and the ad banner showing only while a menu panel is open. I want tests that state each of these as the player sees it, driven through the same scripted clicks and keys, so that a broken save or offline payout fails loudly.

The start-up test file currently has one case, which checks which panels and toggles a fresh game shows and that no banner appears. Everything else around the lifecycle is untested. That covers what gets written on quit, what gets read back, how time away turns into damage, minerals and money, and how the back key and the reset button end the session. The `Play` harness already drives the game with text commands ("click", "wait", "key", "show", "quit", "pause", "resume"). It takes a setup callback that runs before start, which lets me seed `PlayerPrefs`. The new tests lean on that rather than calling game methods directly, so they describe player-visible behaviour.

For save and restore, I play a short real session. I buy a leadership level, hire a miner and mute the pickaxe sound. Then I wait past three seconds so the first achievement can complete, bump the hired miner's damage level by hand and quit. After `Restart` I expect the same currency, a leadership level of 2, the mute flag, the completed achievement, and the same miner name and damage level. The quit must also stop the host, since that is what a player sees.

Offline earnings are the delicate part. Rather than actually waiting, I seed `gf_hasRun`, a `gf_timePause` one hour in the past, a saved damage per second of 10, a mineral health of 1000, a reward of 5 and a workforce of 50. The window titled "While you were gone..." should report 36,000 damage and 36 minerals, "$9, $171 Missing", three days since start and a workforce of 53. Wall-clock time moves between seeding and reading, so the damage text is matched with a pattern that accepts 36,000 or 36,010. Closing the window must remove it. A pause, a sleep of just over a second and a resume must bring it back, because the pause timestamp probably only resolves to whole seconds.

A second offline case uses 3000 seconds and a mineral health of 700 to check how the remainder is handled. I expect two days, a `gameTime` between 600 and 601.3, 42 minerals mined and 10.5 currency. The current mineral's health should be about 600 to 610 below 2078. I infer that a day is probably 1200 seconds and that the leftover 600 seconds of damage lands on the live mineral rather than being lost. The ranges leave room for the short wait before reading.

The exit paths get their own cases. For Reset, choosing "Nah, nevermind" must leave the saved currency untouched and the host running. "Yes, RESET!" must clear the key and stop the host. For the back key, escape closes the shop first. In the miners panel with a miner being viewed, the first escape only deselects, leaving `selectedMiner` at -1 with the panel still open. The next closes the panel, and only an escape with nothing open quits. For the banner, each of the six menu panels must show "banner ADB1 shown" and hide it again on escape, while the achievement toggle must never show it.

The back-key case needs a hired miner to view, so the harness gains a helper that writes miner count and per-miner name and level keys, plus a lookup by last name. `Miners` gets documented as ordered by creation, since the restore test indexes it. The test file needs `System`, `System.Threading` and `UnityEngine` for `DateTime`, `Thread.Sleep` and `PlayerPrefs`.